The offsets for the active action icon still use a hard-coded 64 for the icon size in the DISARM, STEAL and SPRAY cases, while PICKLOCK already uses the named icon size. If the icon size ever changes, those three icons end up in the wrong place around the player. All action icon offsets should come from the single icon size value.

The switch on the current action builds activeIconPosition from player.Position plus globalX and globalY. PICKLOCK offsets by 2f * (ICON_SIZE * ICON_SCALE). DISARM, STEAL and SPRAY still multiply a bare 64f by ICON_SCALE. That only gives the same result while ICON_SIZE is 64, which is probably its current value, so the literals are a silent copy of the constant. The same kind of cleanup is going on elsewhere, with sprite frame sizes, noise levels and the shadow colour being moved off magic numbers, so this fits that pass.

I am replacing each 64f with ICON_SIZE and leaving the multiplication by ICON_SCALE, the signs and the axes exactly as they are. DISARM stays one icon to the right, STEAL two icons left and one up, and SPRAY one icon right and one up. The result has to match the current layout exactly, so I am not pulling the offsets into a table or helper in this pass. ICON_SIZE should be a float, or at least mix cleanly with float arithmetic, so the Vector2 values come out the same. A test or visual check should confirm that each action's icon position is unchanged at the current icon size.